The test helpers for raw SQL setup are duplicated. OsTeste has its own Sql method with its own connection handling, and some fixtures use a separate Executar helper. The same setup code is spread across classes. Test fixtures should use one shared way to run seed statements so that connection details live in a single place.

Right now the CIV fixture seeds SIVPP_Veiculos through OsTeste.Sql. That method opens its own SqlConnection from the SIVPP2ConnectionString app setting and binds name/value pairs as parameters. Other fixture classes do the same job through Executar. With two helpers, there are two places that know how to connect and bind parameters. I want one helper. It should live on TesteBase, since the fixtures already reach TesteBase for Empresa, Grupo and UsuarioId.

OsTeste is a static class and cannot inherit, so it has to call TesteBase.Sql explicitly. Fixtures that derive from the base, which this one probably does given its bare Empresa and UsuarioId, can call Sql directly. That applies here and to the non-conformity tests. Executar call sites get renamed to Sql. OsTeste also drops its System.Configuration and System.Data.SqlClient usings. The name/value parameter convention stays the same, so the calls keep the same argument order. No new test is needed. The existing fixtures should still seed and pass, which shows the shared helper works.